The upload method keeps a local `requestFailed` variable that is declared, set to null only in the IOException catch block, and then returned. It makes the method harder to read. The failure path should return null directly, with behavior unchanged.

The method works out a key from `Path.GetFileName(filePath)`, reads the app version, domain and region, and tries to upload the file. If an IOException is thrown, including a FileNotFoundException when the file vanishes between calls, it sets `requestFailed` to null, logs through `LogLog.Error`, and falls through to `return requestFailed`. The only assignment I can find is that null in the catch, so the variable is just an indirect way of returning null. The success path probably returns from inside the try. I will still check that nothing else writes to it before I remove it.

I plan to drop the declaration and the assignment and return null at the end. That keeps the one exit point after the catch and the logging exactly as it is. I could move the return into the catch instead, but the trailing return is already where readers expect it, so I will leave it there. Callers see no difference. A test should confirm that a missing or unreadable file gives null and logs the error.